The interop wrapper for the nested `Element` type under `HardwareJoystickMap.Platform_WindowsUWP_Base` looks up its native methods by names that the IL2CPP runtime does not recognise. The constructor is requested as "_ctor", and the return and parameter types are given as bare short names like "Void", "Object" and "Element". As a result, `DeepClone`, `ImportVars` and the protected constructor probably resolve to nothing, and calls through the wrapper fail. These lookups should find the real methods, so that the UWP joystick map elements can be cloned, can import values and can be constructed from managed code.

The static initialiser for `Platform_WindowsUWP_Base.Element` resolves three method pointers with `IL2CPP.GetIl2CppMethod`, passing a method name, a return type and parameter types. Today it asks for "_ctor" and uses unqualified type names: "Object", "Void" and "Element". The runtime's constructor is named ".ctor", and "_ctor" is only the name that is legal in C#. Type matching probably compares full type names. Nested types use the `+` separator, so a bare "Element" cannot match the parameter of `ImportVars`. I expect each of these pointers to come back null, so any call through them breaks.

The fix is to pass what the runtime actually reports. That means ".ctor", "System.Object" and "System.Void", and the nested parameter written as "Rewired.Data.Mapping.HardwareJoystickMap+Platform_WindowsUWP_Base+Element". I will not loosen the matching inside `GetIl2CppMethod`. Qualified names keep overloads and same-named nested types apart, and there are many types called `Element` under different platform bases. Other wrappers have the same pattern and get the same correction: the NintendoSwitch Axis, the InternalDriver Button and `UserData.NativeTypes.ControllerMapHolder`. One case needs care. Where a method is inherited, the parameter type belongs to the declaring base, not the nested class. The NintendoSwitch `CopyVars` takes `Platform_Custom+Element`, so I have to check each signature rather than build the name from the enclosing class. The remaining wrappers in the project probably need the same review.

A test should initialise this class and assert that all three method pointers are non-zero. It should also construct an `Element` and call `DeepClone` and `ImportVars` without a failed lookup. Adding a check for `CopyVars`, which uses the base-class parameter type, would catch the inherited case.